The screen tests check how PC keys become logical keys and how a list screen moves, decides, cancels and leaves the screen stack. Nothing checks the menu window (TUWnd2). It places itself in units of the screen and of the font, grows as choices are added, and moves its cursor by keys and by the mouse. Now that the host boots the game and sends real sizes and mouse input, the menus are in use, so a break in their layout or cursor would go unnoticed. A test should pin this down.

Today the screen test class covers CanvasEx's key folding and ListViewEx with TUScreen. The menu window code has no test at all. Its behaviour depends on a few units that are easy to get wrong. Position is in 480ths of the screen. Height and width tagged with 0x2000 are in twelfths of the font. A window grows as text choices are added. A resize moves and scales everything. The host now passes its client size and mouse buttons into the game, so menus are probably reached in ordinary runs. That is reason enough to fix these rules in a test.

I'll drive it through the static API directly rather than booting the game and painting. Booting is slow, and the start test already does it in its own application domain. Numbers I can compute by hand are clearer. The setup is TUWnd2.init and _wm_size(480, 640, 24). One window goes at 240, 240, height 0x2000|12 and width 0x2000|60. Then y should be 240, x 320 and height 24. After three text choices the height should reach 42 twelfths, which is 84 px. I take that to mean rows of 13 twelfths each.

For the cursor, the edge cases are wrapping. After startCmd, cmdUp from row 0 goes to row 2, and cmdDown from row 2 goes back to row 0. For the mouse, cmdSet at a point inside row 1 should return 1, move m_ia2Pos to 1, and paint that row's background 0xFFFFFF while row 0 keeps 0. Two cases should return 0: cmdSet again at the same point, since the cursor does not change, and a point far to the right of the rows. I then resize to 960, 1280 with font 48. The window should sit at 480, 640. searchTextIndex just inside row 2's top edge, at 28 twelfths or 112 px, should find row 2. That shows the rows scale with the font and not only the origin.

The tests share the "stk" collection, so statics carry over between them. Calling init first should probably give a clean window table; that still needs a look. I also extend the class summary to say it now covers the menu window as well.